On detail pages that draw an image overlay, the scroll view keeps growing each time the canvas repaints. Every repaint adds the overlay height again on top of the already enlarged height. The scroll area should be the original height plus the overlay height, however many times painting happens.

In `BorderLogic`, the `PaintSurface` handler of `skiaCanvas` gets the overlay height from `ContentImageOverlay.DrawOverlay`. It shifts `stackContent` up with a negative top margin and then sets `scrollView.HeightRequest` to `scrollView.Height + img`. Once layout applies that request, `Height` already includes the overlay, so the next repaint adds `img` again. Repaints come from resizes, invalidation and navigation, so the height grows without bound. The margin is fine because it is set to an absolute value.

My fix is to capture the scroll view's height on the first paint, in a local variable the lambda closes over, and always add the overlay to that base value. Subtracting the previous overlay height would also work, but it is more fragile if the overlay height changes. One edge case is that the first paint could come before layout, while `Height` is still an unset negative value; the sentinel check probably needs a look for that. The same handler pattern appears in several other views and needs the same fix. A test should repaint several times and check that `HeightRequest` stays constant.